The SHA1 helper class in Dranetra.Common is hard to read. Its names say little: the hex routine works on `bt`, builds `s`, and splits each byte into `n1` and `n2` without saying which nibble is which. The hashing methods use `sHA1`, `bytes_sha1_in` and `bytes_sha1_out`, and there are redundant `(int)` casts. Anyone who reviews or debugs hashing code has to decode these names first. Please give the locals and the private parameter clear, conventional names, in line with the naming cleanup elsewhere in the library. Every method must return exactly the same results as before.

`GetHexString` walks the byte array and splits each byte into two nibbles. `n1` is `n & 15`, the low nibble. `n2` is `(n >> 4) & 15`, the high nibble, and it is written first. A nibble above 9 becomes an uppercase letter offset from 'A'; otherwise its decimal digit is appended. A dash goes in after every second byte, unless that byte is the last. `GetHashBytes` appends a fixed app string to the input, takes its ASCII bytes and returns the SHA1 digest. The Base64 and hex methods both wrap `GetHashBytes`. Nothing here is broken. The problem is only that names like `n1` and `n2` hide which nibble is which, and `bt`, `s`, `sHA1` and the snake_case locals don't follow the library's usual style.

I'll rename in place and leave the logic alone. The nibbles become `low` and `high`, the buffer `bytes`, the result `hex`, and the hashing locals `sha1`, `textBytes` and `hashBytes`. I could also replace the hand-rolled loop with `BitConverter` or format strings. I won't: those produce a different separator pattern, and a rename pass shouldn't risk changing output. The `(int)` casts on `b` and on `'A'` can go. A byte converts to int implicitly, and `high - 10 + 'A'` is already int arithmetic before the `(char)` cast, so each character comes out the same.

There are a few edge cases to keep in mind. An empty array still yields an empty string. An even-length array still gets no trailing dash, because the `(i + 1) != bytes.Length` check is unchanged. Only the private `GetHexString` parameter changes name. The public methods keep their `text` parameter, so named-argument callers are unaffected and no call sites need updates. The same kind of renaming is happening in the binding helpers (`b` to `binding`) and in `DownloadWaitingWorker` (`statusLable` to `statusText`), so the style stays consistent.

A test should fix the exact output of `GetHashHexString` and `GetHashBase64String` for a few known inputs, including an empty string. It should check that the hex is uppercase, grouped with dashes after every two bytes, and has no trailing dash. The values should be recorded before the rename and still match after it.